On the additional-expense form, the Find button's voucher list (both normal click and right-click) uses one shared ListBrow dialog. Settings left by earlier uses can probably carry over. Each opening should get its own freshly configured dialog, consistent with the other forms.

Today both btnFind_Click and btnFind_MouseDown in frmAddlExp configure HisabSys.ZENVAREX.Dialogs.ListBrow directly in a With block. That is a single object shared by every caller. CaptionList, WidthList, CloseSupportForFilteredBlank and the rest are written onto it, so they can probably leak between forms. Several other forms, such as JournalEntry, StockTransfer, frmVendor and frmCustomer, are moving to With New on ListBrow and LookList. I will do the same here so each With block works on its own instance. This is less fragile than resetting every property before each use.

The WindowSize assignment still sits on the type just before each With. I need to check whether that size still reaches the new instance, or whether it should move inside the block the way JournalEntry sets .WindowSize. A test should open Find by both left and right click and confirm the captions, widths and window size. Opening a different form's list in between should leave them unchanged.